When PST splitting isn't selected, the export still hands the PST writer a hard-coded size limit of 19. The unsplit output should use the writer's own maximum PST size, so the export never caps the file below what the writer supports.

Two PST export paths in this component fill in createParams the same way. When p_ExpInfoObj exists and IsSplitPSTSelected is true, SizeLimit takes the user's SplitCount. Otherwise SizeLimit is set to the literal 19, and a comment documents that "fixed SizeLimit of 19." That magic number sits outside the writer that actually enforces the limit, so it can drift from what the writer supports. An unsplit export should simply run up to the writer's ceiling.

I'll point both else-branches at TORTEZA.Writer.CommonMessageLiterals.PSTMaxFileSizeLimit, cast to long because SizeLimit takes a long. I'm not defining a new constant in this component, since that would just duplicate the writer's value. The split branch and the null check on p_ExpInfoObj stay as they are. I'll update the comment to match, and I should check for any other hard-coded 19s used as PST limits elsewhere. A test should confirm that an export with IsSplitPSTSelected false, or with a null p_ExpInfoObj, passes the writer's maximum as SizeLimit, and that a split export still passes SplitCount.